The wrong-way detection script still reads like mechanically converted UnityScript rather than ordinary C#. It imports the Boo runtime namespace. It walks the waypoint collection with a hand-driven enumerator from the UnityScript runtime helpers. It also rebuilds a waypoint's position vector component by component, under a plural variable name that holds a single waypoint. I want this class cleaned up into idiomatic, readable C# that no longer depends on the Boo namespace. Waypoint collection and the steering/wrong-path behaviour must stay exactly as they are, because other scripts and the race logic rely on them.

Right now GetPath casts the result of GetComponentsInChildren(typeof(Transform)) on pathGroup to a UnityScript Array. It then pulls an enumerator out of UnityRuntimeServices.GetEnumerator and loops with MoveNext, casting each Current to Transform. It adds every transform except pathGroup itself to path. GetSteer reads path[currentPathObj] into a local named waypoints, converts it to local space by building a new Vector3 from its x, y and z, and later uses waypoints.position again to compute toVector.

The Boo.Lang import is probably only there to support that converted style. UnityRuntimeServices belongs to the UnityScript side, and UnityScript.Lang is kept because Array is still used for path and tempPath. A plain foreach over tempPath with a Transform loop variable gives the same iteration and the same cast per element, so the manual enumerator adds nothing. I could also switch path to a generic List<Transform>. But path is public and likely indexed or serialized elsewhere, so changing its type is a wider change than this cleanup. I keep Array and only tidy the access. Before dropping Boo.Lang I need to check that nothing else in the class uses a type from that namespace.

Passing waypoint.position directly to InverseTransformPoint gives the same point as copying its three components, so nextPoint is unchanged. Renaming waypoints to waypoint touches every use in GetSteer, including the toVector line and the comment that says it still holds the old waypoint after currentPathObj advances. That comment remains true: the local is read once at the top, and only the index changes afterwards. The Debug.Log of nextPoint.magnitude, the 20 threshold, and the 100 limit described in the comments all stay as they are. One edge case stays the same: foreach casts each element to Transform just as the old explicit cast did, so a non-Transform element would still fail.

A test should build a path group with a few child transforms. It should check that path holds only the children, in the same order as before, with the group excluded. It should drive the car past a waypoint and check that currentPathObj advances and wrongPath toggles under the same conditions as before the cleanup.